The interop structs in the std namespaces carry invented names such as PathBuffer, WideString and NarrowString, not the C++ type names they mirror. Rename them to the standard names (std::filesystem::path, std::wstring, std::string) so the managed types line up with the native ones. That makes signatures and tests easier to read against native code.

Today the 48-byte NativeCppClass struct in std.filesystem is called PathBuffer, and its static CopyFrom and Destroy helpers take PathBuffer pointers. Destroy forwards to Module1.DestroyPath. In the same way, the 32-byte string structs in std are WideString and NarrowString. None of these match the native types they stand for. I am renaming them to path, wstring and string. Since string is a C# keyword, that one has to be written @string. I am keeping the names of the Module1 helpers, such as FreeWideString, MaxSizeNarrowString and CastWideStringToAllocator. Only the parameter and return types change, which keeps the rename small.

The rename has to reach every reference: the struct definitions and the comment above the strings, the Module1 signatures that take or return these pointers, and the test casts. In this test, the pointer casts for CopyFrom and Destroy switch to std.filesystem.path. The test's logic stays the same. It copies a six-word path, destroys the source twice, and checks that the copy still points to the same target object and keeps words 1 through 5. Other files probably also use these types and still need checking so the build passes.